The read scan diagnostics still have their display name and tooltips hardcoded in English. Other diagnostics and tools already take their names from the application's resources. These strings need to come from resources too, so the read scan entries can be translated along with the rest of the UI.

Right now DiagnosticFastReadScan passes the literal "Read Scan" to the DiagnosticWrapper base and sets tooltip_ to "Reads a sample of the drive's sectors." DiagnosticFullReadScan inherits the fast scan's constructor and then overwrites tooltip_ with "Reads every sector of the drive." It sets full_ to true. The cause is that these constructors pass literals where names elsewhere come from ApplicationResources. I'll point both constructors at resource entries. The shared name becomes Diagnostic_ReadScan_Name, and the tooltips become Diagnostic_FastReadScan_Tooltip and Diagnostic_FullReadScan_Tooltip.

The full scan has no name of its own. It keeps reusing the base call chained through the fast scan, and only its tooltip differs. I'll keep that structure rather than add a separate name resource. The same sweep applies to the data integrity scan, Trimmer, SecureErase, and the service and defrag configuration wrappers. The resource file needs these new keys, with English values matching the current text so nothing visible changes. A test should check that the name and both tooltips resolve to non-empty strings. It should also check that the full scan's tooltip differs from the fast scan's.